The chat participant list and the chat manager UI use cryptic local names for the object pools, pulled objects and display strings: "poo", "get", "nn", "ui2". They make the add/remove participant code and the top-bar chat item code hard to read and review. Please give these locals clear, descriptive names in both places. Keep the code consistent across the chat UI. Runtime behaviour must stay exactly the same, including name colouring, pooling and list bookkeeping.

In MyChatParticipantsScroll, adding a participant builds a display string in a local called nn. It starts as GameOption.Instance.nick and is then overwritten. Your own nick is wrapped in a green colour tag, anyone else gets the plain nickname, and "운영자" always ends up red. The code then takes an object from the chat-list-user pool (poo), parents the pulled object (get) under publicContent, and calls Set on its MyChatListUserUI (ui2) before adding it to userlist. On removal, poo is used again to release the object.

The plan is a pure rename: nn becomes nick, poo becomes pool, get becomes obj, ui2 becomes userUI. I'm not reworking the name-colouring branches. The initial assignment from GameOption.Instance.nick is only used for the comparison into ck and is then always overwritten. Cleaning that up would be a logic change, and this task is about readability. I need to check that the new names don't shadow anything in scope. There is already a ui in the enclosing method, which is why I pick userUI and not ui. "nick" as a local is fine because the GameOption field is accessed through Instance.

The same pool naming appears in MyChatMgrUI, where the top-bar chat item is released and re-taken from GetChatItem. Two separate blocks each declare poo there, and they stay separate blocks once renamed to pool. I'll rename those to pool and obj as well, so the chat UI uses one convention. Behaviour is unchanged. A quick manual check is enough: join and leave a channel, confirm your own name shows green and the operator red, and confirm the top-bar item still swaps correctly.